When the value at offset 18 is zero, the script is meant to switch off the reserve tank indicator: the internal one when the flag in byte 19 is set, the external one when it is clear (WTA active). Today these branches do not reliably clear the indicator, so the display stays wrong. Both branches should turn it off.

The two branches call VDF.WriteBitB with 0, 13, 0, 1, 1, 0 and 0, 6, 0, 1, 1, 0. The comments say "nicht" and "nicht aktiv", meaning the indicator should end up off. I read the arguments as page, byte, bit position, bit count, value, plus one extra parameter, but I still need to check that against WriteBitB. If that reading holds, the current calls write a 1 into bit 0, which sets a bit when it should clear one, and probably hits the wrong bit. The fix is to write value 0 into bit 1 of byte 13 for the internal indicator and of byte 6 for the external one. I change only the bit and value arguments. The page, the byte and the conditions on ReadInt(0, 18) and ReadBitB(0, 19, 0, 1) stay as they are.

The earlier branches of this if-chain probably set the same indicators. I need to compare them, so that on and off act on the same bit. A test should cover both paths with offset 18 at zero: one with the byte-19 flag set, one with it clear. In each case it should check that bit 1 of the target byte reads 0 afterwards and that the neighbouring bits, especially bit 0, are unchanged.